Printing a document a second time (for example, printing after a preview, or pressing print twice) comes out empty or starts partway through, because the first run uses up the content. Each run should print all groups again from the first page.

The print document keeps its content in mGraphicalGroups, and page printing probably consumes that collection as it lays groups out across pages. After the first run the collection is drained or advanced, so a later run on the same document has nothing left to print. The mInitiatePrint flag probably resets layout state, but it cannot bring back groups that have already been consumed.

I'll override OnBeginPrint, still calling the base. On the first run I'll keep a snapshot in a new field, mPrintedGroups, built with the GraphicalGroups copy constructor. On later runs I'll rebuild mGraphicalGroups from that snapshot, and on every run I'll set mInitiatePrint to true. I still need to check that the copy constructor copies deeply enough that printing does not change the snapshot. One edge case: if the groups are changed after the first print, the snapshot keeps the old content, so that may need a reset. A test should print the same document twice and check that both runs give the same pages.